When an existing order's settings are loaded back into the form, the grid interval field sometimes shows one tick fewer than what was saved. An interval stored as five ticks can reload as four. The reloaded tick count should match the saved value exactly.

The form turns the stored price interval, data.dInterval, back into a tick count by dividing it by priceTick and casting the result to int. The cast truncates toward zero. The interval was probably stored as ticks times priceTick, and with decimal fractions like 0.05 and 0.01 in double arithmetic, the quotient can land at something like 4.9999999. Truncating that gives 4, and speInteralTime ends up showing one tick less than the user set.

I plan to round with Math.Round before casting, so values just below or just above a whole number both snap to it. That is a better fit than adding a small epsilon before truncating, because it works for any error smaller than half a tick. A test should load an interval such as 0.05 with a tick of 0.01 and check that the field shows 5. It should also check a value that is already exact still reloads unchanged. The comment beside the line needs updating to describe rounding.